The special auditorium codes, 7777 for the staff room ("Штаб") and 10000 for test scanning, are typed as bare numbers throughout the scan services, including the help lookup. Give them one named definition so every check means the same thing and the intent can be read.

In HelpService, the help lookup finds the subject's BlankSetType and reads the auditorium code with GetValueOrDefault. It then passes `auditoriumCode == 7777` to GetHelpResourceAsync to mean "this is the staff auditorium". The same 7777 and 10000 appear in FormTypeBuilder, the notification builders, StatBase, BlankConfiguration, the export naming, the mappings, ReportService and TestScanService. Nothing ties them together, so a mistyped copy would go unnoticed. I'm putting the codes in one enum in Scan.Domain.Shared.Enums, AuditoriumCodes, with Staff and Test values. Each comparison casts to int, because AuditoriumCode stays an int; I'm not retyping the entities.

Here, the only change is that the literal becomes (int)AuditoriumCodes.Staff, plus the using for the enum. A null code still defaults to 0 and is not treated as staff, so behaviour should stay the same. ReportService probably still has one bare 7777 that needs a second look. A test should check that a staff auditorium still gets the staff help resource and that ordinary or missing codes do not.